The on-screen pan/rotate control misbehaves in two ways. If the OS cancels a touch, the control stays stuck in its pressed state. The rotation direction also sometimes comes out wrong or flips when the finger crosses the vertical axis. Releasing should always reset the control, and the turn direction should follow the finger reliably.

Today the release check in the touch loop in PanCtrl only looks for TouchPhase.Ended on the tracked fingerId. When a touch ends with TouchPhase.Canceled, which happens on interruptions, isTouch never goes false. The sprite also keeps its pressed color instead of going back to the 0.6 alpha. Treating Canceled the same as Ended fixes this without touching the rest of the loop.

The direction sign comes from comparing Mathf.Atan(y/x) of the current and start points. Atan of y/x only covers half the circle, so points on the left side (negative x) fold onto the right side. The comparison then inverts there, and x equal to zero divides by zero. The sign of the 2D cross product sPoint.x*cPoint.y − sPoint.y*cPoint.x gives the turn direction directly and works in every quadrant. cAngle and sAngle may still be used further down, which I still need to check. A test should confirm that a counter-clockwise drag gives sign 1 in all quadrants, including across x=0.